Several local variables in the app-menu service carry names that say nothing or are misspelled. There is `appIndo` for the found app endpoint entry, `httpnames` for the query parameters added to the start URL, and `_ss`/`s` for the URL segments kept during normalisation. They make the code harder to read and review, and the same tidy-up is happening across the services. The variables should get clear names that match the Portuguese used in the rest of the codebase. Behaviour must stay exactly as it is.

The method that builds the app menu uses `enderecosApps.Find` to get the endpoint entry for an app. It stores the result in `appIndo`, which is plainly a typo for `appInfo`, then checks it for null or a blank URL and builds an `AppMenuItem` from its URL. The URL builder fills a dictionary called `httpnames` with "vwginstance" and the session token under `QueryParamName`, then passes it to `Utils.AddOrUpdateParameters`. `NormalizeUrl` keeps the segments that end in "/" or are neither ".wgx" nor ".html" pages, and stores them in `_ss` before looping over them as `s`.

This is a rename only. `appIndo` becomes `appInfo`. The dictionary becomes `parametros`, since these are query parameters. The filtered segments become `segmentosSemPagina`, meaning segments without the page, and the loop variable becomes `segmento`. The names stay in Portuguese because the rest of the file and its neighbours (`enderecosApps`, `idUtilizador`) use Portuguese. I leave the logic alone: `Find` still takes only the first entry, a new token is still requested on every call, and the trailing-slash trim stays as it is. The existing comments describe those behaviours and remain accurate.

All of these are method-local names, so no callers need to change. I only have to make sure every use inside each method is renamed, and the compiler will catch any I miss. The parallel renames in the inventory and highlights services belong to the same cleanup and are handled separately. Tests only need to confirm nothing changed. `NormalizeUrl` should still drop a trailing ".wgx" or ".html" segment and end with exactly one slash. The generated start URL should still end in "post.inicial.wgx" and carry both parameters.